The firmware updater for the MicroWaveScan device reports success even when the upload fails. If a data block is rejected, the failure goes unnoticed. If the method hits an exception, it still returns true. A missing internal uC firmware does not flag an error. After repeated failures the device is left in serial/system mode. Failures need to be reported reliably, and the device needs to be returned to a normal state.

The block upload loop calls Communication.SendRs232Data and ignores what it returns. It only counts a failure when that call throws, so a rejected block that comes back as an error string resets trials and moves on. I'll treat any non-null return as a failure by raising a ProtocolException. That way it goes through the existing catch, which sends the restart and counts down the retries, and I don't need a second retry path. When the 10 trials run out, the method returns false, but system command mode and RS232 are still active. Before returning, I'll call SetSystemCommand(Id, false) and StopRs232(Id, true). The sibling updater passes false to StopRs232, so the meaning of that flag probably still needs checking.

The outer catch sets HasError but falls through to return true. I'll make it return false, and the comment about HasError being the only signal goes away. In the branch where the uC firmware is not loaded, only InfoText is set, so I'll also set HasError. Callers that currently treat a true return as success should probably be reviewed. Tests should cover three cases: a non-null send result retried up to the limit, then false with serial mode stopped; an exception giving false; and missing firmware setting HasError.